The product dialog and its sibling dialogs no longer build cleanly. Some names they use are now ambiguous or cannot be found. The localized text class is one of them: product UI strings such as the import-overwrite question and the measure and identification-validity errors now live in a UI namespace. The binding end-edit helper is another, and it no longer sits on Developer. The dialogs should compile again and behave exactly as before. Pending grid edits should still be committed before filters change or change checks run.

Right now ProductDialog's import button asks the overwrite question through an unqualified LocalText. activePricesCheck_Click ends pending edits on the price, special price, contract price and supply binding sources through Developer.EndEditBinding. The product strings probably live in RalbeRio.Product.UI now. With other namespaces also bringing in a LocalText, the bare name is either missing or ambiguous. The end-edit helper is probably reached as Jalsanex.Custom.BindingSourceHelper rather than Developer. That is the name the sibling dialogs switch to as well.

I add a using for RalbeRio.Product.UI, and I still write RalbeRio.Product.UI.LocalText out in full. That way a later using cannot make the name ambiguous again. Relying on the using alone, or adding a type alias, would also work. Full names are what the sibling files use for browser handlers and Locals, though. For the end-edit calls I name Jalsanex.Custom.BindingSourceHelper in full in each place. I don't add a using for Jalsanex.Custom, because that namespace probably brings in other clashing names.

The order matters. Edits must still be ended before the filter changes inside the try block. If they aren't, a half-typed price row could be lost or filtered away. The same substitution is needed in every HasChanges override, in the rebuild code in the other product partial, and in the partner and Pelnolix dialogs. A test should check that a value typed but not yet committed in a price grid survives toggling the active-prices filter. It should also check that HasChanges still sees it. Answering No, the default button, on the import question must still leave the product untouched.